When an offline device's stored schedule edit or pause request already matches what is on disk, the save is reported as a failure even though nothing is wrong. Saving a no-op change should count as success, so users aren't shown spurious errors for idempotent edits.

Both offline write paths go through OfflineDeviceFileReplace.ReplaceWithPlan, using ScheduleEditRevalidation.PlanStoredScheduleWrite for schedule edits and SchedulerSkipRules.PlanPauseWrite for pauses. Each then returns true only when the outcome is LocalProfileWriteOutcome.Changed. If the planned JSON matches the stored file, the outcome is Unchanged, which falls through to false. Callers probably treat false as a conflict or a write error. Re-applying the same schedule, or pausing when that pause is already stored, is a legitimate request whose desired state already holds on disk.

The fix is to accept Unchanged alongside Changed in both methods. Every other outcome, such as a stale expectation or an I/O failure, stays false. I'm not having the planners report Changed for identical content, since that would hide the real distinction and could trigger needless rewrites. Callers that inspect the bool should get a look to confirm none relies on false meaning "nothing happened". Tests should cover identical-content saves returning true and mismatched-expectation saves still returning false.